Running the defaults menu (0038) should only fill in the missing terminal, company and setting rows. It also handles the company details (group 0012 in the defaults table), and these must end up stored once, under the branch number that the main window reads them by. Today the menu's handling of these details can leave the defaults table in a state where the main window does not find them, or holds extra copies under other ids. After the menu runs there should be exactly eight company-detail rows under the branch key and no additional 0012 rows.

The test DefaultsMenusWriteTheMissingTerminalCompanyAndSettingRows opens the main window, points the galrenia dictionary at a company, adds a marked 0034 row to mlistCustom, clicks menu item 0038 and then checks that the terminal, company and 0034 setting rows were written. It says nothing about the company details in group 0012. The main window probably reads those details keyed by branchNo, so if the defaults routine writes them under any other fldid, or adds a second set next to the existing one, the window either misses them or the table grows with every run. I need to find where the 0038 handler persists group 0012 and make it write under the same key the main window uses, updating rows in place rather than appending new ones.

For the test I want a single scalar that captures both conditions: a CONCAT of SUM(fldid = '') and COUNT(*) over fldgroup '0012'. In this test setup branchNo probably resolves to an empty fldid, which is why the query counts fldid = ''. I take the value just before PerformClick, inside the UI run and after the dictionary is prepared, and again afterwards. The expectation is "8/" followed by the total from before: eight detail rows under the empty key, and no change in the total number of 0012 rows. That catches a missing write and a duplicating write at once. It assumes the eight details already exist in some form before the click; if the table starts out empty the total would not match, so that case is worth checking on a clean database.

Cleanup also has to widen. If the fix regresses, stray 0012 rows with a non-empty fldid would linger and skew later runs, so the final DELETE now also removes group 0012 rows where fldid <> '', alongside the rows tagged with the mark. It leaves the branch-keyed rows alone, because other tests and the main window rely on them.